The configuration helper code in the Common namespace is hard to read because its names follow no single convention. The `AddXmlValue` parameter and the `XmlValue<T>` constructor parameter are called `Tag` in PascalCase. The stored configuration reference is called `cnfg`. Every branch of the typed init, get and set code reuses the throwaway local `tt`. Meanwhile the field beside them is already `m_tag`. I want these names brought into line with the project's usual style: camelCase parameters, `m_`-prefixed fields and descriptive locals. Behaviour must stay exactly the same, so that the code is easier to maintain and review.

Today `XmlValue<T>` keeps a `Configuration` reference in a field named `cnfg` and the tag in `m_tag`. Its constructor checks `typeof(T)` against int, bool, string and double and calls `Init` on that configuration. Its getter follows the same four branches and calls `Get` with an out variable, then converts back to `T`. Its setter converts the incoming value and calls `Set`. In every branch the converted value sits in a local called `tt`. The constructor and `AddXmlValue` both take a parameter called `Tag`. The code works, but it mixes naming styles within one class: `m_tag` next to `cnfg`, a capitalised parameter, and a two-letter local that says nothing about its purpose.

The fix is a rename only. I'm changing `cnfg` to `m_configuration` so it matches `m_tag` and the `m_listOfXmlValue` field used in `AddXmlValue`. I'm changing `Tag` to `tag` in both signatures. I'm changing `tt` to `typedValue`, because what it holds in every branch is the default, stored or incoming value converted to the concrete type. One name across all twelve branches keeps the parallel structure obvious.

I could also fold the four repeated type branches into a shared helper or a dictionary of delegates, since the code clearly invites it. I'm not doing that here. It would change control flow and possibly conversion behaviour, and it would make this change much harder to check as a pure rename. The calls to `Convert.ChangeType`, the order of the type checks and the fallthrough `else` branches all stay as they are.

The main thing to watch is that C# parameter names are part of the callable surface when callers use named arguments. `AddXmlValue` is public, so any call written as `Tag: ...` would break. I still need to search for named-argument uses, though callers probably pass the tag positionally. Renaming the private field and the locals has no outside effect. I also need to check that `typedValue` does not shadow anything in the getter and setter bodies. Each declaration sits in its own `if` block, so the same name in sibling branches is legal.

Other files should get the same treatment in the same pass so the convention holds across the project. The `CTIConfiguration` singleton has its own `cnfg` field, which it passes into every `AddXmlValue` call. Its file also has a redundant `using CTIServerConfig;` inside that same namespace. There are snake_case locals such as `xpath_full` in the XML writing code and `str_time` in the trace logger. The SMS settings form misspells `lblSignalLalbe` and `UpdateConfigActiviation`. Renaming a designer-generated control means the designer code and the `Name` string must change with the field, otherwise the designer and the code drift apart.

No new behaviour needs testing. The useful check is that defaults and round-trips hold for every branch after the rename. Initialising an `XmlValue` of each supported type (int, bool, string, double) should write the default. Reading it back should return that default. Setting a new value and reading it again should return the new value. If such tests already exist, they should pass unchanged, and the project must still compile wherever `AddXmlValue` is called.